In the protocol value class, local variables carry generic names like `text` that say nothing about what they hold. That makes `getUtf8StringValue` and the class-cast error path harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is. The same clean-up continues in related utility and pool code.

`getUtf8StringValue` decodes `pValue` as UTF-8 into a local called `text`. If the conversion throws, it returns the result of `CException.eMiniInString`; otherwise it returns that local. In the setter branch that rejects an unexpected class, the formatted `MESS_CLASS_NOT_VALID` string is also held in a local named `text` and then passed to `java.lang.ClassCastException`. The same generic name holds a decoded result in one place and an error message in the other. This blurs intent, especially near the existing comment about the hex text being refreshed only after a successful conversion. I'll rename the first to `value` and the second to `message`.

I'm only renaming locals, not restructuring the try/catch or inlining the message into the throw, so the change stays easy to confirm as behaviour-neutral. Related files get the same treatment, for example `array` to `modes` and `num` to `startTime`. No public signature changes, so no callers need updates. Tests should only confirm that nothing changes. A valid UTF-8 decode still returns the same string, a failed decode still returns the `eMiniInString` result, and an invalid class still raises ClassCastException with the same formatted text.